The remote PowerShell engine has two problems. When group policy overrides the Unrestricted execution-policy call, it writes an error record even though scripts still run, and that stale error makes the session checks report a failure that did not happen. Its Dispose also throws when no runspace was ever created, or when it is called a second time. Connecting should succeed in the group-policy case, and Dispose should be harmless to call at any point.

Before opening the session, InitializeRemoteRunspace runs "Set-ExecutionPolicy Unrestricted -Scope Process" through m_PowerShell. When the policy is set by group policy, that call leaves an error record on m_PowerShell.Streams.Error. Scripts can still run, but the session checks that follow read that same error stream, so they count the stale record as their own. I will clear the stream right after that Invoke. I prefer this to loosening the later checks, because then they still catch real failures in establishing the session.

Dispose(true) calls myRunSpace.Close() with no null check. That throws when Dispose runs before InitializeRemoteRunspace has created the runspace, or when Dispose runs a second time. I will guard the runspace the same way m_PowerShell is already guarded, and also set m_PowerShell to null so a repeat call does nothing. This matters more now that the connect path disposes an engine after a failed connect, and also disposes an engine before replacing it. A test should create the engine, call Dispose before any runspace exists, and expect no exception.